All the game's prefabs are registered in one class, Prefabs.register. Several upcoming jobs (the hive, blitz mode, the shop, the tutorial) each need prefabs of their own. Today every one of them has to edit this same method. They should be able to add their prefabs independently, without clashing in one file.

Right now Prefabs is a plain static class. Its register method builds each prefab inline, ending with the Google Play options pop-up and its Leaderboards and Done buttons. Any new prefab has to go into that body. With four parallel pieces of work all wanting to append there, merges will keep colliding. The Scenes class has the same problem and gets the same treatment, where build dispatches to per-level partial methods.

I'll make the class partial and declare partial void hooks: hive, blitz, shop and tutorial. register calls them at its end. Each issue's file can then supply its own body. C# partial methods with void return and no access modifier may stay unimplemented, and the compiler drops calls to them, so the build works before any of those files exist. A virtual registry or list of callbacks would add runtime plumbing this doesn't need. The hooks run in the declared order after the existing prefabs, so a later one may rely on earlier prefabs being registered. A check would be that register still produces the existing prefabs unchanged when no hook is implemented.